The mod currently fails to build. The update-available warning in the HUD tries to show the running version through a NetSync member that doesn't exist or can't be reached. The warning should compile and print the same version players exchange, so they can see whether they're behind.

The HUD builds its warning from Updater.Latest plus "（当前 " and NetSync.Version. NetSync has no Version member. It declares `const string ThisVersion = "0.1.49"` with no access modifier, which makes it private. So the HUD can't reach the value even under its real name. Other files have the same kind of name mismatch, such as Plugin.Guid against Plugin.GUID and Plugin.Version against Plugin.VERSION, so the whole set has to line up before anything compiles.

I could add a Version alias on NetSync, or switch the HUD to Plugin.VERSION. I'll reference ThisVersion directly and widen it to internal instead. That constant is the one compared with every other player's and the room's version key, so the warning shows exactly the number used in that compare, and I avoid a second name for the same value. Whether Plugin.VERSION and ThisVersion always agree still needs a look. A test should confirm that the plugin loads with its Hud component on the persistent object. Ideally it should also check that the warning text contains ThisVersion.